When no opponent scores above the player's best, the opponent progress label still shows a fraction against a meaningless target, something like "3 / -1". The label should stay empty when there is no one left to beat, so players don't see a nonsense goal.

Right now OpponentLabel.UpdateProgress always builds the text from the score, " / " and SocialModule.NextOpponentScore. When there is no opponent above the player's best, NextOpponentScore is -1, so the label ends up reading something like "3 / -1". The -1 is a sentinel for "no opponent left", not a real target. Printing it is the bug.

The simplest fix is to check for that sentinel inside UpdateProgress. When NextOpponentScore is -1 I set the text to an empty string, and otherwise I keep the current format. I'd rather not hide the label object, because something else probably controls its visibility and animation through m_animator, and clearing only the text keeps this change contained. I'll also update the summary comment. A test should set a best score that no opponent beats, start a game, and check two things: that NextOpponentScore is -1 and that the label text is empty.